The HTML documentation built for task properties and fields is only correct when the caller has already narrowed a member's attributes down to ParameterDocumentation. Each call site does that narrowing itself, and one of them queries the attributes a second time even though it already holds them. Members that also carry unrelated attributes should still produce the same documentation table, without every caller having to remember the filter. This keeps the tree-view documentation reliable as more attributes are added to task members.

Today GetMemberDocumentation takes a member and an attribute array. It writes the table header, then fills in rows only when the array is non-null and non-empty. The comment there notes that with no attribute the table gets only the header and a stray closing tr. Every caller passes GetCustomAttributes(typeof(ParameterDocumentation), false), so the method probably assumes each element is a ParameterDocumentation and would fail or misrender if handed anything else. The taskProperty caller checks customPropAttributes, then ignores it and calls GetCustomAttributes again. That is redundant and fragile.

I want the method to own the filtering. Right before its null/length check, I narrow customAttributes with Array.FindAll to the entries that are ParameterDocumentation. Callers can then pass plain GetCustomAttributes(false) for properties and fields, and the taskProperty caller can pass customPropAttributes directly. I still need to look at how customPropAttributes is obtained. If it is fetched unfiltered, the surrounding "has attributes" check would now let members in that carry only unrelated attributes. Those members would get a header-only table, not be skipped. Putting the filter in the method is better than adding it at each call site, because new callers cannot forget it.

One edge case: Array.FindAll throws on a null array, so the later null check no longer guards anything. GetCustomAttributes returns an empty array rather than null, so current callers are fine, but the method is now less tolerant of null input. A test should take a member with a ParameterDocumentation plus an unrelated attribute and expect the same table as with the ParameterDocumentation alone. It should also check that a member with only unrelated attributes gets the header-only output and raises no exception.